The Excell form cannot use its language settings. Lang is declared as a combo box, yet the template dialog reads it as an XML document. The report captions, the account list and the chart sheet layout are also never loaded. The template, report and chart jobs need these documents, read from files beside the program, before they can run.

Lang is currently a `WithEvents` C1Combo. Btn_SablonSec_Click calls `Lang.Elements("DialogTexts")`, `Elements("Settings")` and `Elements("Paths")` on it, and a combo has none of those. `xmlLang` and `xmlParameter` are declared as `Friend XElement` in another partial of the class, but nothing assigns them, so the export would hit Nothing. `PLSheet` and `SheetLayout` are probably in the same state, though where they are declared and what type they have still needs a look. My plan is to make Lang an `XElement` and load all four documents in `New`, after `InitializeComponent`. I take each one from `My.Application.Info.DirectoryPath`: Dil.xml sits at the top level, and RaporDil.xml, Hesaplar.xml and Grafik.xml sit under XML. Loading them once here puts them in place before any handler or export thread reads them, and it avoids checking for Nothing in every place that uses them.

`WithEvents` goes away because nothing handles events on the document. I still need to make sure that no `Handles Lang.` handler remains and that the designer code no longer creates or adds a Lang combo. A missing or malformed file now throws while the form is being built, so the form never opens. I need to decide whether that is acceptable. `SheetLayout` shares the same instance as `PLSheet`, so an edit to one shows up in the other. A test should build the form and check three things: all four documents are non-null, `Lang.Elements("Settings").Elements("Language")` resolves, and the dialog filter joins the caption, "|" and `DosyaIslemleri.XlsDeseni`.